The colour-matrix and image-filter code is full of casts that do nothing: floats cast to float, bitmap `Scan0` pointers cast through `void*` before reaching `byte*`, and byte samples cast through double and float before weighting. They make the arithmetic hard to read and hide what the real types are. I want these removed across the filters so the math reads plainly, while every computed matrix and every output bitmap stays exactly the same.

In the hue-rotation setup, `zsx` and `zsy` come from `(float)lx / lz`. `lx` and `lz` are filled through the ref outputs of `transform3dPointMatrix`. That helper wraps each row-vector product in `(float)(...)` before assigning to `tx`, `ty` and `tz`. Dropping that wrapper only compiles if `x`, `y`, `z` and the matrix elements already produce a float. That makes `lx` and `lz` floats too, so the outer cast at the division is a no-op and the division stays floating-point. The zero-divisor comment still holds because the values are unchanged. In the unsafe pixel loops, `(byte*)(void*)Scan0` can become `(byte*)Scan0`, since the explicit `IntPtr` conversion reaches the pointer type directly. I'm applying the same simplification to the `srcPtr`/`dstPtr` setups and the `AllocHGlobal` lookup buffers in the halftone code.

There are two more spots elsewhere. In the luma average, each byte goes through double and then float before being multiplied by a double weight. Byte-to-float is exact, so plain `pSrc[0] * 0.299` gives the same double result and the same truncated `nAverage`. The temporary copy of `ZMotifGraphics.monoConvType` can also go by switching on the field directly, though it may be worth a quick check that nothing can change that field between the read and the switch. A test should pin down that the hue/saturation matrices and the diffusion, halftone and threshold outputs are byte-identical before and after.